The preview tabs (the main preview plus the Net4, Uni8 and Uni10 previews) share one m_Image field. Every place that replaces it first decides whether the old image can be disposed, and each one does this with its own hand-written check listing the other three picture boxes. The copies differ only in which box they leave out, so they are easy to get wrong and hard to review. I want one shared rule for "another preview still shows this image", used by every replace site, with behaviour unchanged.

Today each place that swaps out m_Image runs a condition like "m_Image is not null and is not the Image of boxes A, B and C", where A, B and C are the previews other than the one being refreshed. In this file that pattern appears in the Net4, Uni8 and Uni10 refresh paths and twice in the paths for the main pictureBoxImage. Sibling files repeat it with their own comments. As far as I can tell each copy leaves out the right box, so nothing is broken now. The risk is in keeping it that way: a copy that leaves out the wrong box, or forgets one, would dispose a bitmap another tab is still painting.

I'm adding one helper, IsImageShownByOtherPreview, that takes the caller's own PictureBox. It returns true when m_Image equals the Image of any of the four previews other than that one. Each call site then reads as "not null and not shown by another preview", passing its own box. I prefer this to a helper that takes the three "other" boxes, because that would keep the same chance of listing the wrong ones. Naming only the caller's box is much harder to get wrong. The null check stays at the call sites, and the caller's own box is still ignored, so an image shown only in the tab being refreshed is disposed as before. The existing comment near the second main-preview site says that box must get the new image before it paints again, and that still holds. The sibling files that carry the same check, along with their comments, need the same change.

A test should confirm the behaviour is unchanged. If the current m_Image is also the Image of another preview, it is not disposed when the refreshing tab replaces it. If only the refreshing tab's own box shows it, it is disposed.